On a negative side of the map (the west, for instance), an enemy wave's boat is placed with its corner on the shore itself, so it sits over the land instead of standing off it as tiles do on the other sides, and the goblins do not come ashore right beside their own boat. Every wave's boat should lie just off the land, with its goblins landing next to it.

coordsFromSpawn computes a tile's local corner from the spawn point. On an odd side the depth is spawnPoint.x. On an even, negative side it is -spawnPoint.x, minus spawnPoint.z only when sized is true. With sized false the corner lands on the shore, and a tile that grows in the positive direction then covers the land. The only callers that pass false are the cloud corners and the wave's boat. The clouds have size 0 in spawnPoint.z, so subtracting it changes nothing for them. The boat is the only real case, and it is wrong.

I could change the two call sites, but the simplest fix is to always subtract spawnPoint.z and keep the parameter so the callers stay untouched. Since it no longer affects anything, I rename it to flag and say so in the doc comment. A test should seed a wave whose boat comes from the west. It should take the boat's 4 x 4 square, centred at its position plus (2, 0, 2), and check that every goblin stands on land just outside that square, within 1.5.